The COM-facing wrapper around the remote service has accumulated clutter that makes it harder to read and review. There are throwaway locals with names like dataxxx, value1 and value2, redundant casts of object[] to object, a type check that can never matter, and an exception variable that is caught but never used. None of this changes behaviour, but it hides the parts that do matter: the retry-once logic and the null-to-DBNull conversion. I want these methods tidied so they read plainly, with identical behaviour for COM callers. That means the same return values, out parameters, retries and exceptions.

The wrapper methods all follow one pattern. Each calls the remote `com` object, converts or passes back the results, and handles `FaultException`, `CommunicationException` and `TimeoutException` in its own way. In `AS_ApplyUpdates`, a `retObj` local is declared before the try, assigned, and then returned with `?? DBNull.Value`. The communication-failure path repeats this through a `dataxxx` local. In `AS_GetRecords`, the two retry branches assign to `value1` and `value2`, reset `Params` to an empty string, and return those locals. Several methods write an `object[]` result into an `object` out parameter through an explicit `(object)` cast.

Nothing here is broken. The problem is noise. Each temporary is used exactly once, so it adds nothing. The `(object)` casts are implicit conversions written out for no reason. The guard `Params is object[] && !(Params is DBNull)` has a redundant second half, because a value that is an `object[]` can never also be a `DBNull`. Removing it leaves the wrapping of scalar parameters exactly as it is: 5 still becomes { 5 }. The `te` in the `TimeoutException` catch of `AS_GetRecords` is never referenced, so the catch can drop the variable. The `System.` prefix on one `TimeoutException` is inconsistent with the rest of the file. `DBNull` and `Exception` are already written unqualified, so the namespace is imported and the shorter name resolves to the same type.

The approach I'm choosing is to collapse each call-and-return into a single expression, keeping `?? DBNull.Value` directly on the call so the null-handling stays visible. The comment about DBNull stays next to it. In `AS_GetRecords`, the retry branches should reuse the method's existing `value` local rather than introduce new names. I considered pulling the retry into a shared helper, since the same call appears in two catch blocks. I'm not doing that here, because the `CommunicationException` and `TimeoutException` paths of `AS_ApplyUpdates` deliberately behave differently. The timeout path must not resend a delta that may already have been applied, and a generic helper would blur that. Keeping each catch explicit preserves that distinction.

I do need to confirm that `value` in `AS_GetRecords` is declared before the try, so that it is in scope inside the catch blocks. Assigning to it there is fine because the method returns it right after resetting `Params`. I'll also keep `Params = ""` in both retry branches. The comment explains it avoids COM+ error 80040E49, and it has to run after the call and before the return, so collapsing those branches into a one-line return would be wrong. In `GenerarRMT`, returning the call result directly is equivalent to storing it first.

The out-parameter assignments change only syntactically. Assigning an `object[]` to an `object` parameter boxes nothing and produces the same reference as before. In `AS_ApplyUpdates`, `ErrorCount` and `OwnerData` are still passed through unchanged. Exceptions from the retry call still propagate uncaught, as the comment states. No other files depend on these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. A null result from the remote `AS_ApplyUpdates` must come back as `DBNull.Value`, both on the first attempt and after a `CommunicationException` retry. A timeout in `AS_ApplyUpdates` must still raise a `COMException` without a second call. Passing a scalar to `AS_GetRecords` must still send a one-element array, while passing an `object[]` sends it as is. After either retry, `Params` must be the empty string. The array out parameters of `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` must hold the arrays the service returned.